When organism data is loaded from JSON, a non-finite integer field (NaN or infinity) currently reads as int.MinValue, which behaves like a huge negative value downstream; it should read as 0 instead. Separately, a per-slot weight table whose length is 16*K is wrongly treated as a per-slot remap. It should no longer be remapped that way.

The helper I turns a JSON value into an int. Right now it returns int.MinValue for anything that is not finite. Finite values round and saturate to the int range. Returning int.MinValue for NaN makes a missing or garbage number look like an extreme negative count or index, which is worse than a neutral default. I'm changing only that branch to return 0 and updating the comment to match. Finite values that overflow should still saturate, so negative overflow still gives int.MinValue. A test should check that NaN and infinity give 0, and that values like 3e9 and -3e9 still saturate.

In the weight-table reader, an exact NW*K table is copied directly. Any other length that divides by NW, with at most 32 entries per slot, is spread slot by slot. A table of length 16*K probably comes from a 16-slot layout, not NW slots. When 16*K happens to divide by NW, the remap scatters it into the wrong positions. I'll exclude that length from the remap path and leave it to whatever follows, which still needs a look. A test should feed a 16*K table and confirm it isn't slot-remapped.